Injured NPCs resting in bed are currently shown as asleep for their whole recovery, the same as tired NPCs. They should lie awake in bed until they are well. Their bed order should stay in place until then, and their job should end only when that order is removed. Sleep should mean being tired, not being hurt.

Right now ToilTakeRest sets npc.IsSleeping to true on every step, whether the NPC is tired or hurt. The class summary even says the injured "sleep until they can get up again". So a wounded NPC looks and behaves like a sleeping one. Whatever keys off IsSleeping probably treats them as unconscious, which is wrong for someone who is just lying in bed recovering. The simplest fix is to tie the flag to the existing hurt field: IsSleeping becomes !hurt. Rest still accumulates through AddNeedValue either way, and progress is reported the same way.

I'll also rewrite the summary. It should say that hurt NPCs lie awake, and that their MoveToBed order stays until they are well and its removal ends their job. That ending behaviour lives elsewhere, so I still need to check that the order-removal path really terminates the toil for hurt NPCs rather than relying on rest filling up. A test should pin two things: a hurt NPC in this toil never reports IsSleeping, and a rested-only NPC still does.